The device service's read methods, and similar query methods in the chunk service, store each query result in a local variable and return it on the next line. This adds noise without adding meaning. They should return the awaited query directly, with behaviour unchanged.

In the device service, ListAsync orders devices by Type and then Name and materialises them into a local variable before returning it. GetAsync does the same with a FindAsync result, and GetByDeviceIdAsync does it with a FirstOrDefaultAsync on Type and DeviceId. The locals are never inspected, logged or changed, so each one is a redundant step. The chunk service has the same pattern in ListBySessionAsync, GetAsync, GetPendingProcessingAsync, GetUnuploadedAsync and GetBySourceRecordingAsync, so I am tidying those in the same pass.

I keep async/await with `return await` instead of returning the Task directly. That keeps the methods' signatures and exception behaviour the same and means little change to each method. The query chains themselves are untouched: the same ordering, filters, Includes and nullable returns. Nothing else needs to change. Existing tests that check ordering and null-on-missing results should still pass unchanged. This is a pure refactor, so no new test is needed.